A new test class needs to drive the chromatogram window the way a user does, and it should reuse the data folders and synthetic peak files the existing chrom tests already set up. Right now it cannot reach them. Separately, the placeholder-image directory should resolve reliably even when the test host runs without app domains.

The static constructor of ChromTests builds a temp folder under dir and points G.diData, G.diExport and the rest there. MakeTxt writes a three-peak gaussian text file into diData. Both dir and MakeTxt are private, so the new ChmGnlWin jobs tests cannot use either one. They need to assert that Dir is set, and they probably need to generate the same input files. I don't want a second setup that fights over G's static paths. So I'm adding an internal read-only Dir property that returns dir, and making MakeTxt internal. Reading Dir also forces the static constructor to run before the new tests touch G. Internal is enough, since both classes live in the test assembly.

G.DIRECTORY currently comes from AppDomain.CurrentDomain.BaseDirectory. A host without app domains may not report the folder that holds the placeholder images. I'll use Path.GetDirectoryName on typeof(G).Assembly.Location instead. That gives the directory of the assembly defining G, which sits beside the program. GetDirectoryName returns no trailing separator, so the TrimEnd is no longer needed, and diSys still appends "/". A test should confirm that the placeholder images are found there and that the new class sees a non-null Dir.